The infraction catalog reader and the localization loader each carry their own copy of the same "key=value" line parsing, with comment and malformed-line rules. I want one shared reader so both formats stay consistent and any fix applies everywhere.

Right now ReadCatalog reads every line of the file and finds the first '='. It skips a line when that index is at or below zero or when the line starts with '#'. It then splits the rest on ';' and trims the three fields. The localization service does the same skip logic before trimming the text and turning "\\n" into newlines. I'll move that loop into FileManager as a lazy iterator that yields the trimmed key and the untouched value. Each caller keeps its own value handling: the catalog splits and trims fields, and localization trims and unescapes. The helper reads the path as given rather than through Resolve, which matches what both callers do today. FileManager's file needs System.Collections.Generic.

The behaviour should not change. Splitting stays on the first '=', so values containing '=' survive. The '#' check stays at column zero only, so an indented '#' line is still parsed as data. Lines with no '=' or a leading '=' are still dropped. Parse errors from int.Parse or Enum.Parse still surface. A test should feed each reader comments, blank lines, a leading '=', and a value containing '=', and check the resulting dictionaries.